The journal test in EngineTests assumes the built-in game mode tweak is never active on the test machine. On a Windows PC where that setting is already on, the test breaks: the tweak counts as applied and is not reported as drifted. The test should pass on any machine, Windows or not, whatever the local registry holds.

Today JournalIsReadBackAndABrokenOneIsEmpty journals a pending entry keyed on GameMode. It then asserts two things: that the engine does not consider GameMode AppliedHere, and that Drifted over Catalog.BuiltIn returns exactly GameMode. Both depend on the real state of the machine. Off Windows the registry read probably just fails and the tweak looks inactive. On a Windows PC where game mode is already enabled, GameMode reads as active, so the assertions fail. Other tests are being made Windows-aware too, such as the Proc one that switches between cmd.exe and sh, so this hidden assumption needs to go.

I don't want to mock the registry or skip the test on Windows. Instead I derive a tweak from GameMode with a `with` expression, giving it its own id and a single RegOp under HKCU at a key and value no PC will have. I journal that tweak instead. Because it is not in the built-in catalog, I call Drifted on Catalog.BuiltIn with it appended. That call should return only the absent tweak, which also checks that no built-in tweak drifts, since only the absent one is journaled as pending. The DriftSeen stamp and the broken-journal checks stay as they are. The test then needs Microsoft.Win32 for RegistryValueKind.